The crit check in this battle test only listens to the hero's normal attacks. It counts those and compares each one against a minimum computed from the hero's own Attack value. So the attacker side's other units are never checked, and a failure just reports a raw number. The test should check that every normal attack by every attacker-side army is a crit, measured against that army's own attack. A failure should also say which hit was not a crit.

Right now the test subscribes to hero.EventNormalSkillEnd and collects HpChange values until there are at least three. It then computes `least` from the hero's Attack times DamageMinOfAttack times BattleRhythmFactor, at least 1. Every hit must be at or below -2 * least. That only covers one army, even though the comment speaks of normal attacks in general. The same would hold for the other attacker armies. A single threshold from the hero's attack would also be wrong for armies with a different Attack value.

I'll loop over battle.GetAttackerArmies() and compute `least` per army, clamped with Math.Max(1, ...) as before. Each army's own event handler maps its HpChange to "crit" when it is at or below -2 * its least. Otherwise it records "hit " plus the value. The list becomes strings, and the final assertion checks that every entry equals "crit". The failure message then shows the offending value directly, which is why I compare labels rather than collect raw ints. The threshold check has to happen inside each handler, because a single list loses which army produced a hit. The RunUntil condition of at least three hits stays the same. The counted attacks can now come from any mix of attacker armies, so one army's normal attacks alone could satisfy the count. I should probably confirm that GetAttackerArmies returns the armies the crit setup applies to.